The ZMotion bus card driver class does not build. Other parts of the class, such as the axis-parameter loader and the limit, home and alarm input setup, refer to per-axis IO configuration, the loaded config node and an axis count that this part never declares. The constructor's setup call also probably does not match the helper the project uses now. The class needs to compile and carry that state again so the bus card can be configured and driven.

Today this part of ZMotionCardBus declares only the error-code address map, `_errCodeAddress`, among its per-axis dictionaries. Elsewhere in the class, the input setup methods look up `axisSettings3` for the home input, `axisSettings1` for the forward limit, `axisSettings2` for the reverse limit and `axisSettings4` for the alarm input. Each entry is an "index_polarity" string. The loader reads `configDocument` and assigns `axisCount`. None of these exist here, so I declare them next to the other maps. That means eight string dictionaries keyed by `HXAxis`, covering the axis link, the combined axis and six settings slots for brake and servo outputs, the limit, origin, alarm and ready inputs and the clear-alarm output. I also declare the config node, the axis count, the two offset strings, a timer, and a bool and an int whose names are unclear. These mirror the fields ZMotionCard declares for the same role. I keep the fields local instead of pulling out a shared base class, because the two cards name things differently and that would be a larger change. The constructor switches from `InitializeComponent` to `SetDeviceName(this, deviceName)`, and I still need to confirm that helper resolves.

Something in the bus-card flow probably calls `ReWriteXml`, so I add it as a no-op that keeps the file as it was read. All dictionaries start empty. A lookup for an axis the loader never filled throws. So does an entry without an underscore when it is split and converted. That behaviour stays as it is. Tests should check that the class builds, that `ReWriteXml` leaves the file unchanged, and that after loading, the settings maps hold entries for configured axes. Where they get filled still needs a look.